When device registration fails with an error other than duplicate data, the stored terminal ID is always cleared, even when it was an existing ID reused for the request. That throws away a valid ID. Registration failure should clear the terminal ID only when this call issued it, and leave an existing ID in place.

Today the method checks whether setting.DeviceId is empty with CollectionUtility.IsEmpty and calls PubishDeviceId only in that case. An existing ID is reused for the put. If the put fails and the error is not a duplicate-data error, it shows the error dialog and then sets DeviceId to null unconditionally. The comment says the point is that the next call issues a fresh ID. That reasoning only makes sense for an ID issued in this call. A pre-existing ID was never ours to discard, and wiping it forces a new ID on the next attempt.

I capture whether the ID was freshly issued in a local, isNewDeviceId, before issuing. Then I clear DeviceId in the failure branch only when it is true. Re-checking emptiness later would not work, because by then the ID is always set. I also adjust the comments to match. The success path and the duplicate/overwrite flow stay as they are. A test should cover two cases on a non-duplicate failure: a preset DeviceId survives, and an ID issued in that call is cleared.